When a transaction is nested and a single commit or rollback call closes more than one level at once, the class lock is still held afterwards. The calling thread keeps owning it, so other threads trying to use the same connection object or start a transaction block indefinitely. Ending transactions should leave the lock held exactly as many times as there are still-open levels, so that closing everything frees the object for other threads.

The two transaction-closing routines first check that the current thread is the one that owns the transaction and exit early otherwise. They then do their work, and in the Finally block they reset m_TransactionThreadId when m_TransNestIndex drops below zero and call ClassLock.ReleaseMutex exactly once. As I understand it, BeginTransaction takes ClassLock once for every nesting level. That matches when a call closes one level, but not when it unwinds several, for example a rollback that ends all open levels. In that case the mutex is left with leftover ownership counts on the calling thread, and no other thread can ever get it.

I will record m_TransNestIndex in LevelsHeld right after the ownership check, before anything changes it. In the Finally block I release the mutex once for each level that actually closed, which is LevelsHeld minus the new m_TransNestIndex, with a floor of one. The floor keeps the old behaviour of a single release when the index does not drop or drops by only one, including error paths where the index may not move. Capturing the value after the early exit means a non-owning thread still leaves without touching the mutex. I prefer this to tracking a separate acquisition counter, because the nest index already mirrors how many times BeginTransaction locked.

A test should begin two or three nested transactions, close them all with one call, and then confirm that a different thread can begin its own transaction without blocking. A second test should close levels one at a time and check that the lock is freed only after the last one.